Each test's run fixture picks a free port and a temp data directory, but it never actually brings up a Mirage server. Tests cannot talk to a live server. Each test run should start its own server on that port, optionally from a given data file, and shut it down on disposal.

Today Run is a sealed IDisposable that holds a Port from FreePort(), a unique DataDir under the temp path, and an Env dictionary. Dispose only deletes DataDir if it exists. Nothing ever listens on Port, so tests built on Run have no server to hit and must wire one up themselves, if they do at all. I want Run to own a Server.MirageServer instance. The constructor takes an optional dataFile, defaulting to null, and starts the server on the chosen Port. Putting this in the fixture ties the server's lifetime to the test's using scope, instead of leaving each test to repeat the setup.

Field initializers run before the constructor body, so Port is already set when Start is called. In Dispose I stop the server before removing DataDir, because the server may still hold files there. Callers that construct Run, and probably MirageServer's Start/Stop signatures, need a look. A test should pin down that the port accepts connections after construction and is released after Dispose.